The player collision broadcaster assumes there are exactly three collision layers. If a collision layer is added, receivers on it can fail to register or are never checked. The broadcaster should follow the real number of layers on its own, with no manual edits.

Right now the initialiser builds `receivers` as an array of three lists. The update loop also runs `i` from 0 to 2 and casts `i` to `PlayerCollisionLayer` to choose `layerRadius` and check receivers. Both numbers are literals. If someone adds a layer to the enum, any receiver for that layer probably indexes past the end of the array. The update pass would also skip that layer without any warning. I want both the size and the loop bound to come from the enum's trailing `Count` member. I still need to check that this member is really the last value in `PlayerCollisionLayer`.

I could use `Enum.GetValues(...).Length` instead. That brings in reflection and an allocation. It would also count the `Count` sentinel itself as a layer. The cast inside the loop depends on the layer values being contiguous from zero, with `Count` placed after them, so that rule has to hold. I also need to check other hardcoded layer counts, and whatever sets `layerRadius` per layer, so a new layer gets a radius. A test should confirm that the array length matches the number of real layers and that every layer is visited in update. With today's layers, behaviour should not change.